The CSV export code in the time-series model is hard to read because its locals have meaningless names. In GetCSVFileName the extension and the file name being built are called text and text2. In AlarmList the "unset time" sentinel is text, the channel-number map is dictionary, the merged event list is list, and the matched channel is s. Anyone reviewing or fixing the alarm-list output has to trace every use to work out what each variable means. These locals should get descriptive names, and the CSV output must stay exactly the same.

GetCSVFileName starts from fileNameBody. Depending on autoGenerateCsv.FileNamePostfix it appends a date or date-time suffix. It then combines the result with autoGenerateCsv.TargetDir and adds ".csv". The logic is simple, but the locals text and text2 hide which one is the extension and which one is the name. I'm renaming them extension and fileName. That is enough, and every use stays inside the method.

AlarmList needs more work. A comment there already says the "0001-01-01 00:00:00.000" string marks an unset clear or confirm time and is written as "-". But the local holding it is just text, so at its two uses, the RecoveryTime and RecognizedTime checks, a reader has to scroll back up to know what it is. I'll call it unsetTime so each comparison explains itself. The dictionary maps a channel's _Id to a label such as "CH1", so channelNos fits. The list gathers the events from analysisEvents for every channel, so events. The result of channelMetas.Find is the channel the current alarm belongs to, so channel.

I could go further. I could lift the sentinel into a class-level constant, or pull the per-row writing into helper methods. I'm not doing either here. A constant would change the class's surface for a value only this method uses. Reshaping the loop would make it harder to check that the output is identical. Keeping to local renames means every identifier's scope starts and ends inside its method, which makes the change easy to review.

I have to be careful with the lambdas. The Find predicate already uses ch as its parameter, and channel must not clash with it. channel is declared outside the lambda and ch inside, so both can live together. The predicate also reads events[i], which captures the loop variable, and that capture stays as it is. The sort comparer's parameters a and b are untouched. I'll also rename the indexing in the predicate, the loop bound, and the emptiness check so that no reference to the old names is left. The compiler will catch any I miss, since the old names no longer exist.

Renaming does not touch the existing oddities. The instrument name is still written twice in a row. The comparer still casts every event to AlarmEvent. The lookup channelNos[channel._Id] relies on the matched channel having been added to the map earlier. All of that stays exactly as it is now. Nothing else in the project should depend on these locals.

Because behaviour must not change, the useful test is a golden-output comparison of the generated alarm list. Build events across several channels, some with RecoveryTime or RecognizedTime equal to the sentinel and some with real times. Then check the row numbering across all channels, the "-" placeholders, the CH labels, and the unit columns. For GetCSVFileName, a test for each postfix type should fix the exact path it produces, including the zero-padded date and date-time formats and the ".csv" suffix.